The MicControl layer no longer builds against the current realtime interop and MTB API. The interop methods for wait mode, event configuration and detector-group registration now take their own typed enums where our wrappers pass our own enum values. The port polling-frequency enum has also renamed its members, so disabling polling on shutdown refers to a member that no longer exists. The wrappers need to compile again and hand the same values to the realtime server as before, with no change in behaviour.

Today the settings wrapper hands its own values straight through to the interop. GlobalSettings.SetWaitMode gets our wait mode and GlobalSettings.ConfigureEvent gets our event source. RTHardwareTree.RtDetectorGroupsAddDetectorGroup gets rtDetectorGroup.DetectorType. The interop signatures now expect enumRtWaitMode, enumRtEventSource and enumRtDetectorGroupType. C# does not convert implicitly between distinct enum types, so these calls no longer compile. The shutdown path sets pollingManager.PollingFrequency to MTBRTPortPollingFrequency.Disabled, but the enum's members are now named Off, Low, Normal, High and Unknown.

I'll use explicit casts at each call site, such as (enumRtWaitMode)mode. That matches what the scan-job wrapper is doing for its own calls, and it matches how the action flags are already passed as (int). Mapping tables per enum would be more code for no gain, unless the numeric values differ. An enum cast keeps the underlying integer, so the whole fix depends on our enums sharing numeric values with the interop enums. I still need to check that for wait mode, event source and detector type. A mismatch would compile without error but send the wrong value. For shutdown, Off is the member that means polling is disabled. The port-controller map pairs Off with ziIOChannelPollingFrequencyOff, so Off is the right replacement.

The same kind of fix is needed in the scan-job wrapper, the port class and the polling-frequency map. The other files also fix an Accessibility check and a fallback that was named Undefined. A test should cover two things. First, for each cast enum, every member's integer value should equal the interop member of the same meaning. Second, tearing down the polling manager should leave its frequency at Off before Uninitialze is called.